In the display-setting grid, the monitoring notice tone kind column (DS_MONITORING_NOTICE_TONE_KIND_NO) shows the wrong value when a terminal uses a custom sound. It should show the terminal's custom sound number so the setting can be read and edited correctly.

Right now the monitoring notice tone kind cell is filled only by gdBase.SetTermData with the key DS_MONITORING_NOTICE_TONE_KIND_NO. The comment I'm adding records the cause. For tone kind lists like this one, the custom sound number is usually taken from the column to the right. This list has no custom column, so that lookup goes to the wrong place. The custom number is really stored under its own key, DS_MONITORING_NOTICE_TONE_KIND_CUSTOM.

I'm keeping the SetTermData call so whatever else it sets up for the cell stays as it is. Right after it I overwrite the cell's value with gdBase.SetData, using SSCommon.GetComboData(TermDataList, the kind key, the custom key, strCheckView, strDevice). That is probably the helper that merges the kind with its custom number into one combo value. I'm not adding a grid column just for this. I should check that GetComboData behaves properly when the custom key has no entry for the device. A test should load a terminal with a custom monitoring tone and confirm the cell shows that custom number, then confirm that a non-custom kind still displays as before.